Under Mono, if the terminal input box had the keyboard focus when the user switches to the BBS view, typing in the texts folder editor does nothing. This holds even after clicking into the editor. The keystrokes keep going to the terminal input, which is no longer on screen. Users cannot write or edit text files in the BBS texts folder without some workaround. Clicking into the editor and typing should work no matter which control held focus before the view changed.

At present, ShowBbsView swaps the content host's controls: it removes the terminal view and adds bbsViewControl, then calls ResumeLayout. It then sets the monitor view inactive and refreshes the BBS view, and it never touches focus. On Mono the keyboard focus appears to stay on the removed control, which here is the terminal's inputTextBox. A later click or Select on the RichTextBox editor does not seem to take the focus away from it, so typed keys go nowhere visible. The fix is a single focus call inside the BBS view right after the layout resumes. bbsFolderList is the obvious target because it is always present in the view. Once the focus is inside the live view, a click can move it on to the editor as usual. Focusing the editor directly would be wrong, since the texts folder is not necessarily the selected folder when the view opens.

The test has to reproduce the real path. It focuses inputTextBox, clicks the BBS toolbar button, and selects the last folder, which is the texts folder. It then calls Select on bbsTextEditorBox, the way a click would. SendKeys.SendWait cannot be used under Xvfb because no window manager reports an active window. So the test uses reflection: SendKeys' private Parse fills its keys queue, and XplatUI.SendInput delivers that queue to the form's handle. Mono passes the keys to whichever control holds the keyboard focus. The test clears the queue so it does not leak into other tests, pumps messages, and asserts that the editor text contains "typed". The test needs the System.Reflection using directive.